The student wait-list page calls the shared student lookup by national code using local variables whose names do not match what the lookup actually returns. The first string result goes into a variable called FullName, yet it is stored as the student code in ViewState["SCode"]. The last integer is held in a variable called dEducType. Anyone reading Page_Load or the registration click handler is misled about what the values are. These call sites should be made clear and consistent with the lookup's real outputs, with no change in behaviour. Other callers of the same lookup should get the same cleanup.

In Page_Load, the page calls std.GetStdFieldsByMelliCode with the national code and school ID from ViewState. It passes four ref variables: FullName, HGID, GID and dEducType. FullName is written straight into ViewState["SCode"], and btnReg_Click already receives that same first argument into a variable named StdCode. So the first out value is the student code, not a full name. The last argument, dEducType, is named elsewhere as CustomerID. The teacher reply-message page passes RecipientCode, StdCount, TchCount and PrntCount to the same method, which is just as misleading. The values themselves are fine; only the local names lie about them.

I'll rename the locals at each call site: FullName becomes StdCode, and dEducType becomes CustomerID in both handlers. On the reply-message page, StdCount, TchCount and PrntCount become HighGroupID, GroupID and CustomerID. Renaming the locals keeps the method signature untouched, so no other callers need to move. The order of ref arguments stays the same, so each variable still receives the same output position as before. The thing to watch is that every use of the renamed locals gets updated. In Page_Load, that means the assignment to ViewState["SCode"]. In the reply-message page, the three old count variables should probably not be used anywhere else, but I need to check that before deleting them.

Nothing functional should change. A regression check should confirm that ViewState["SCode"], ViewState["HGID"] and ViewState["GID"] hold the same values for a given national code and school as they did before. It should also confirm that registration through btnReg_Click still uses the same student code. The remaining callers of GetStdFieldsByMelliCode probably deserve the same look for misleading names.